The file-transfer service reads command results from the wrong result-data property keys. The file-transfer stages look up KpFileTransferData, so the check after moving the background script never sees the real mv output. Reads of the CRC status file and of the checksum result data also come back as missing. As a result, transfers fail or end early. These reads need to use the properties the commands actually fill: stdout for shell output, and configuration data for file contents.

Right now the rename check pulls a string from ResultData under PropertyType.KpFileTransferData and then looks for "mv: Moving " plus BackgroundScriptPath + ".tmp". If the shell output is actually stored under the stdout property, this string is always empty, so the rename is always judged a failure. The same kind of wrong key hurts the status-file poll. When KpFileTransferData is not Assigned, the code reads that as "the script deleted its status file". It stops _watchCalculateCRC and treats the run as finished even while it is still going. In the reading stage, an unassigned key counts toward the five-attempt limit, and the data bytes decoded with code page 1251 come from that same key. So every read probably ends up empty, and the service fails after the retries.

The fix is to use CMD_STR_STDOUT where a command's text output is parsed, and C_PropType_Configuration_Data where file bytes are read back. The same split is being applied in the archive poller, the file writers and the backup service, so the convention stays the same across them. Inventing yet another key is not an option, and keeping a numeric cast is not either. The Assigned checks and the Get calls within each stage have to move together; if they don't, a stage can pass the check and then decode an empty array. A test should feed a mock command with mv output under stdout and confirm the rename passes. It should also check that status-file bytes under configuration data are parsed, and that a missing status file still stops the CRC watch.